Some GDI+ pixel formats have no imaging pixel format of the same layout. For those, the only conversion available today throws, so clipboard and bitmap-import code has to catch an exception just to learn there is no mapping. These callers need a way to ask whether a mapping exists, without an exception, and fall back when it does not.

Today GetImagingPixelFormat maps a GdipPixelFormat to an imaging PixelFormat and throws UnsupportedPixelFormatException when no layout-equivalent format exists. The clipboard readers being reworked handle arbitrary incoming bitmaps, so "no mapping" is an ordinary outcome for them. They need a Try-style form instead of catching the exception. I am adding TryGetImagingPixelFormat as an extension next to the existing method. It returns false and sets result to default on failure, which matches the out-parameter style the DIB V5 helper is moving to.

I switch on the four formats I expect the throwing method to handle: 32bpp ARGB, 32bpp premultiplied ARGB, 32bpp RGB and 24bpp RGB. For those I call the throwing method itself, so there is one mapping table and no duplicated results. The risk is that the two lists drift apart. I still need to check that these four are exactly the formats the existing method handles. A test should check two things. For each of the four formats, the Try form must return true with the same value the throwing form gives. For any other format, such as an indexed one, it must return false and not throw.